The UI tests drive mouse input by reflecting into OnMouseDown, OnMouseMove and OnMouseUp on a form or widget. That skips the real window-message path, so mono mouse bugs go unseen, such as a widget not passing clicks and drags through to the window. Tests should deliver mouse input the way the window system does: drags and right-clicks at client points.

Today the test helper class offers Call, which invokes a method by reflection, and Menu, which runs a menu item's Click handler. The UI tests build MouseEventArgs and call the On* handlers directly. That never reaches WndProc, so the widget's pass-through handling is never exercised. Under mono, HTTRANSPARENT is ignored, so the widget has to forward WM_MOUSEMOVE through WM_MBUTTONDBLCLK to its parent itself. Only a test that sends real messages can catch a fault there. I'll add helpers that build a Message for the control's Handle, with the button state in WParam and client x/y packed into LParam as y<<16 | (x & 0xFFFF), and dispatch it through WindowTarget.OnMessage. Going through WindowTarget rather than calling WndProc by reflection lets the message take the same route a real one would.

Drag sends a left-button down, one move and an up. RightClick sends a right-button down and up. Negative coordinates matter here, because a drag toward the left can give a negative x. The mask keeps x from spilling into the high word, but a negative y shifts into the sign bit, so I should check that it survives the round trip through Point. The layout and dock tests then switch to these helpers. The window drag now goes through a widget and has to move the form. A right-click on the crossed-out widget has to open the context menu with Error Details visible and tagged to that widget, and the test then closes the menu.